Across the Seguridad data-access and logic layers, many catch blocks build a `StackTrace` object from the caught exception and then never use it before rethrowing. The variable is dead: it is never logged, stored or attached to anything, yet it makes every failure path walk the stack for nothing and clutters the handlers with code that suggests tracing happens when it does not. I want these leftover trace objects gone everywhere they appear, so the handlers say only what they actually do, while callers keep seeing exactly the same exceptions and messages as today.

In this Autorizacion data-access class, every catch block I touch does the same two things. It creates `StackTrace trace = new StackTrace(ex)` and then throws `new Exception(ex.Message)`. Nothing reads `trace` afterwards, so its only effect is the cost of capturing the trace on each error. The same pattern shows up under other local names (`st`, `stTrace`, `var trace`) in the Perfiles, Parametrizacion, Clasificacion and Autenticacion classes. In Seguridad.Logic.Utilidades the handler builds `new StackTrace(true)`, which also asks for file and line information, and then throws a fixed Spanish "Error de comunicación..." message. All of these are dead stores of the same kind.

The fix is to delete the declaration and leave each catch body as it is. The rethrow and its message are untouched, so the exceptions callers get do not change. Logging the trace would be a tempting alternative, but nothing in these classes shows a logger being used, and adding one would be new behaviour rather than cleanup. How these handlers rethrow is a separate question, and I am leaving it out of this change on purpose. Once the traces are gone, some files may no longer need `using System.Diagnostics`. That still needs a look per file, because other code may use the namespace.

This has to be applied to every file with the pattern, not only this class. The blocks that catch bare `Exception` without a variable still compile the same way. A test should pin down that a failing data-access call still surfaces an `Exception` whose `Message` equals the original one, and that the Utilidades path still throws its fixed communication message.